The attachment-upload helper on the plan-info page is misleadingly named `add_fields`, although it handles uploaded files, not form fields. Inside it, a local variable for the file extension uses PascalCase, unlike the other locals. This makes the code harder to read and maintain. It should get a name that says what it does, with consistent local naming and no change in behaviour.

The protected method documented as "添加附件" (add attachment) walks `HttpContext.Current.Request.Files` and builds a path string. The save handler then splits that string on '|' to get filenames. Despite this, the method is called `add_fields`, which suggests form fields and misleads anyone reading the save logic. I want to rename it to `add_files`. Its only callers in this file are the two calls in the save handler: one in the emptiness check and one in the assignment. Both need the new name. Since the method is protected on a page class, the markup or other code could in principle reference it. I probably have no such references, but I still need to search the project before settling on the rename. I'm keeping the existing snake_case style rather than moving to PascalCase, so the change stays minimal.

In the same method, the local holding `System.IO.Path.GetExtension(fileName)` is named `FileType`, while its neighbours (`fileName`, `path`, `hfc`) are camelCase. I'll rename it to `fileType` and update its one use in the allow-list check. The extension list, the lowercase comparison and the `function.Alert` message all stay exactly as they are. This is purely a rename, so the only thing to verify is that the page still compiles. An upload should then produce the same filename string as before.